Text symbols created in the mapping layer always start with whatever font the underlying native code chooses. Managed code has no way to read or change that default. Callers such as settings pages or SDK helpers need to read the current default family and style. They also need to set a new default, including the font type and any variable-font axis values, so new text picks it up.

This class already reaches native services through lazily cached fields resolved with FindService, as SpatialReferenceService is used nearby. Nothing here exposes the native text-symbol font default, so managed code can't query or set it. I'll follow the same pattern: a cached ITextSymbolFontService field plus an internal property that resolves it on first use. I prefer that to looking up the service at each call site, because it matches the neighbouring code and keeps one cached reference. The query side uses out parameters for the family and style names, and I'll wrap them in a Tuple<string, string> so callers get a single value back.

For the setter, the native call probably takes parallel arrays rather than CIMFontVariation objects. I'll project the variations into a TagName array and a matching Value array, which keeps the two aligned by index. A null variations argument is a real case for non-variable fonts, so I'll replace it with an empty array before projecting. The file needs Linq and System in scope. Tests should cover a set-then-query round trip, passing null variations, and checking that tag/value order survives.